The methods that turn a returned byte buffer into an int, double or string cast every result to Object explicitly, including the fallback values in the catch blocks. The casts add clutter without changing behavior. Remove them so the conversion code is easier to read.

Each conversion method reads byReturnBuffer and returns its value with an explicit (Object) cast. The int method calls BitConverter.ToInt32 at offset 0, the double method calls BitConverter.ToDouble at offset 0, and the string method builds stReturn by adding each byte as a char. On any exception each one returns 0, 0.0 or "", also wrapped in a cast. Because the return type is probably Object, C# boxes the int and double and widens the string reference on its own. The casts add nothing.

I drop the casts and keep everything else. I must keep the fallback literals exactly as 0 for the int path and 0.0 for the double path. Changing 0.0 to 0 would box an Int32 instead of a Double, and callers that unbox to double would then throw. A test should check that each method still returns a boxed Int32, Double or String of the same value, both for a valid buffer and for the fallback case.